When a Kubernetes containers step sets only pod security supplemental groups, the generated deployment YAML drops the whole securityContext section, so the groups never reach the cluster. Any single security setting, supplemental groups included, should be enough to emit the section.

HasValues on the pod security context decides whether the securityContext block is written. It returns true only if one of these is present: FsGroup-style strings, RunAsGroup, RunAsUser, RunAsNonRoot, SeLinuxOptions with values, or a non-null Sysctls. SupplementalGroups is never checked, and the doc comment even says so. A pod that sets only supplemental groups therefore looks empty, and its groups are silently lost. The fix is to add !SupplementalGroups.Any() to the conjunction and update the comment to match. This assumes SupplementalGroups never returns null. The getter probably wraps the field the same way Sysctls uses NullCollectionWithNoValues, but I should confirm that.

Gating the check in HasValues, rather than special-casing emission in the writer, keeps a single definition of "empty". A test should run a containers step with only PodSecuritySupplementalGroups set to "1000,2000". It should assert that deployment.yml contains a securityContext holding supplementalGroups as the two ints 1000 and 2000.